The Bestia import dialogs, the XML file picker and the image-folder picker, set their starting folder through an extension method call. This should move to one shared helper for file and folder dialogs, so dialog start-folder behaviour is handled in one place and can be configured for each dialog.

Today both import paths call od.SetInitialDirectory() as an extension method: once on an OpenFileDialog for the Bestia XML file, and once on a FolderBrowserDialog for the report image folder. I'm moving start-folder logic into a FileDialogHelper static class. The file dialog overload takes two extra arguments, which I pass as null here to keep the default behaviour. The folder browser overload takes only the dialog. I'm calling the helper explicitly rather than keeping the extension syntax, which makes it clear where the logic lives and lets the file-dialog overload take its optional parameters without ambiguity.

Elsewhere, the old extension method needs to be removed or redirected, and any other call sites need updating to the helper. I still need to check that passing null for both arguments really means "use the default" inside the helper. A test should confirm that both dialogs still open in the same folder as before. The wait-form hide and restore logic around the dialogs stays the same.